The play-through test classes each carry their own copies of the same small helpers: finding the single live object of a type, holding the arrow keys to steer the player toward a point, pressing a key for one frame, and thin wrappers around starting the program and touching a button. The copies drift and clutter every test file, and a fix to one does not reach the others. I want these shared in one place that all test classes use, with each test still checking exactly what it checks today, including that a program start lands on the title screen.

Today StartTests wraps Play.StartProgram in a private StartProgram that also asserts Application.loadedLevelName is "StartScreen", and wraps Play.Touch in a Touch that only forwards. SaveGameTests, HubTests and LandingTests each define the same private generic Find<T> over Object.FindObjectOfType. MissionTests and LandingTests each carry an identical SteerToward that turns the target into the player's local space, takes the Atan2 angle in degrees and holds RightArrow above 3 or LeftArrow below -3. MissionTests also has a one-frame Key helper. The cause is simply that each test class grew its own helpers next to the shared Play class without promoting them.

My plan is to make Play the one home for these: a Find<T> and a SteerToward with the same bodies and the same ±3 degree dead zone, so steering behaves exactly as now. Every call site then goes through Play.Find and Play.SteerToward. For StartTests I drop both wrappers. The Touch wrapper adds nothing, so the calls become Play.Touch. The StartProgram wrapper does carry an assertion, and I do not want to move that assertion into Play.StartProgram itself, because other tests such as SaveGameTests call Play.StartProgram and then do their own checks, and a shared helper is the wrong place for a test's expectations. So I write the "StartScreen" assertion out after each Play.StartProgram call in StartTests. That keeps every check this file makes today, at the cost of a repeated line in each test.

The Key helper in MissionTests goes as well. I still need to look over the test project for remaining callers of Key and for any other class with its own Find or SteerToward, and I must confirm that Play's new members are reachable from every test class and that the namespaces these files import provide Object, Vector3 and KeyCode where Play needs them.

There is no behaviour to test beyond keeping the existing suite green. The StartTests facts should still fail if a start does not land on StartScreen, and the mission and landing flights should still reach their goals with the shared steering, which confirms the dead zone and the key mapping carried over unchanged.